The UI tests retry taps in polling loops: tapping the tavern button, a craft slot, the city button or the trade house again and again until the next screen appears. This happens because the game drops taps while the views change, and it makes the tests slow, noisy and hard to read. Waiting for a screen should mean it takes taps, so that a single click is enough.

Today Blueprints and Craft, along with helpers in other test files such as GoToTheCity, OpenTradeHouse and EnterTavern, each run a deadline loop. The loop clicks, waits a second or half a second, checks the screen, and, except in EnterTavern, throws its own XunitException on timeout. The reason for the loops is that a window stack's click catcher swallows every tap while views change or a window closes. The tests can't see that catcher, so they guess by retrying. Retrying can also click twice when the first tap did land late. The better fix is to make the state visible. The player host marks the WindowStackManager's clickCatcher Image as clickable, so the screen dump shows "clickCatcher [clickable]" while it is up. It also starts the catcher inactive. Client.WaitFor then keeps polling until the text is present and the catcher is absent.

With that, each helper becomes WaitFor on the target, one click, then WaitFor on the result. In Craft I wait for the slot itself before clicking it, because the old loop clicked the slot blindly. In Blueprints, "click barman" now comes straight after WaitFor("barman"), which also waits for the catcher to go. The per-helper timeout messages go away in favour of WaitFor's message, which includes the screen and the log tail. The tests should confirm that tavern entry, crafting, the city and the trade house still pass with single taps. Whether the catcher shows up in every transition still needs a check.